The career stats panel shows playtime wrongly once a player passes a day of total play. The hours part wraps back to zero every 24 hours, so 25 hours reads as 1 hour. Playtime should show the full number of hours, plus minutes and seconds.

The "Playtime" row builds a TimeSpan from career.TotalPlaytimeSeconds and formats it with "h\:mm\:ss". The "h" custom specifier is the hours component of the span, from 0 to 23, not the total hours. Days are dropped, so any career past 24 hours shows a much smaller number. Switching to a "d" specifier would add a separate days field, but players think of playtime in hours. Using TotalHours would need its own rounding. So I compute the hour count myself as TotalPlaytimeSeconds / 3600 and keep the TimeSpan format only for the ":mm:ss" tail, which never goes past 59.

This relies on TotalPlaytimeSeconds being an integer type, so the division truncates. That is worth a quick check, because a float field would print fractional hours. Zero seconds should still read "0:00:00", and hours past 99 simply get wider. A test should pin 90000 seconds to "25:00:00", and confirm that 59, 3599 and 86399 render as before.